When a task step throws an exception during play, the player just prints the message to the console and carries on with the next step as if the step had succeeded. The task should instead fail at that step: play stops, the error text and the failing line number are reported, and the exit code is 1.

In the play loop, playCommand.ReadAndPlayCommand returns errorText, and the code after it decides whether an error handler runs or play stops. When the call throws, the catch block only writes e.Message to the console. It leaves errorText without a value from this step and then sets isExecuted, so the failure never reaches the error path and later steps keep running. The simplest fix is to put e.Message into errorText inside the catch. The throwing step is then handled exactly like a step that returns an error. I don't want to add a separate failure path when the existing handling already covers error handlers and stopping play. The console output stays.

The test needs a step that reliably throws. A run-task step whose speed is given by name ("Normal") instead of a number fails to parse. The test should check that only the first log line is written, that TaskErrorText is the format exception's message, that TaskResult is ErrorResult for line 2 of speed.tsk, and that ExitCode is 1.